The `AddWaterMark` parameters are named `srcImage` and `dstImage`, though they hold file paths. That reads oddly right beside the local `Image src`. Rename them so the names say they are file paths, and keep the XML doc comments in step so the docs match the signature. Behavior must not change.

`AddWaterMark` reads the source path with `File.ReadAllBytes`, loads it into an `Image` called `src`, draws the watermark onto a `Bitmap`, and saves it to the destination path using the source's `RawFormat`. Both path arguments are named `srcImage` and `dstImage`. That suggests they are `Image` objects, and it sits awkwardly next to the local `src`. I rename them to `srcFile` and `dstFile`. That makes their role plain without touching the locals `src`, `bmp` and `g`, so the rename reaches only the signature, the two `<param>` tags, the read call and the `Save` call.

Renaming the locals instead would cause more churn and leave the misleading parameter names in place. The types stay `string`, so positional callers compile unchanged. Callers that pass the arguments by name, such as `srcImage:`, would break, and I still need to check for any in the rest of the project. There are no edge cases. Any existing test that watermarks a file and compares the output should pass as it is.